The banner fade and drift code is cluttered with redundant float casts on values that are already floats, such as 5.5f and 4f. These make the arithmetic harder to read. Please tidy them up without changing how the banner looks or moves.

The banner code works out fPerc in two places. The fade branch takes (5.5 - dSongAndDanceTimer) / 2 and scales it to 0–255 for the premultiplied colour channels. The drift branch takes (dSongAndDanceTimer - .25) / 4 and uses it to lower yPos from 200. Both expressions cast literals that are already floats, like (float)5.5f and (float)4f. Those casts do nothing and add noise to the code. I am keeping the cast on dSongAndDanceTimer. Its name suggests it is a double, and without the cast the expression would be computed in double and would not assign to a float.

Removing a redundant cast leaves the arithmetic exactly the same. Every worked example in the comments should still hold: at 4.5 s the channel value is 127, and at 4.25 s yPos is 160. A check can pin down those outputs. The same tidy-up is being applied to similar expressions elsewhere in the codebase.